The promotion applicability tests never check how required flags are judged. A promotion can ask for several flags, each a number of times, and its flag requirement setting decides whether the account must meet every one of them or just one. Today nothing pins that down, so a regression in either mode, or in how an account with no flags is treated, would go unnoticed. The tests should cover both modes and the no-flags case. Separately, the gaming-day bucket test should stop depending on whether a database happens to be reachable.

The test helper `Applicable` calls `Promotion.CheckPromotionApplicable` for account 7 with a fixed cash-in and quantity. It always passes null as the account flags argument, so every applicability test runs as if the account held no flags. That is why nothing exercises the required-flags branch, even though `TYPE_PROMOTION_DATA` carries `flags_required` and a `FlagRequire` switch.

I'll give the helper an optional `AccountFlags` DataTable that defaults to null and pass it through in place of the hard-coded null. The existing callers keep their current behaviour with no edits. Building a whole account fixture to feed flags through some other path would be more work and no clearer.

The flag tables need the column names the production code reads. On the promotion side these are `PF_FLAG_ID` and `PF_FLAG_COUNT`. On the account side they are `AF_FLAG_ID` and `AF_COUNT`, which I take to be what `GetActiveFlags` produces. I still need to confirm that against the code before relying on it. A small builder that takes a prefix and id/count pairs keeps the test readable. The id column is Int64 and the count column is Int32. The builder only adds whole pairs and ignores a trailing odd value. Called with no pairs, it gives an empty table of the right shape, which is different from passing null.

For the scenario I'll reuse `MondayPromotion()` with an empty `NationalityList`. Setting `level_filter` to `1 << 1` lets holder level 1 pass, so the only thing that can refuse the account is the flags. The promotion asks for flag 10 twice and flag 20 once. The account holds flag 10 once and flag 20 three times. With `FlagRequire` false, every flag must be met, so the short count on flag 10 must refuse the account. With `FlagRequire` true, flag 20 alone is enough, so the result must not be the refusal. A third case with an empty account table must be refused. Checking those counts is the point: flag 10 is held but too few times, which tells me the comparison uses counts and not just presence.

The refusal status the code returns here is `PROMOTION_LEVEL_FILTER`, so I'll assert on that. For the any-one case I assert `NotEqual` rather than success. Other checks past the flags, such as the cash-in or reward ones, may still stop the promotion without a database, and I only want to pin down the flag decision. The closing time is set to 8 through `TestGeneralParams`, and 11:00 on Monday 2 March 2026 keeps the promotion inside its day.

In `Buckets_EmptyBucketsAreClearedOncePerGamingDay`, the second half expects `BucketsEmpty` to return false and leave the stamp unchanged for a stamp one minute before `TodayOpening()`. That only holds when the delete fails for lack of a database, so the test is probably checking the test environment rather than the rule. I'll drop that half and the `_before_opening` local. I'll keep the first half, which checks that a stamp after the 23:00 opening counts as today and is returned untouched. The before-opening retry path would be better tested once the delete can be faked.